The directory-based index transport reads badly. Its fields are called `url` and `directory`, but the first is really a local target folder and the second is the local index folder. Loop variables are named `a`, and `Upload` takes a parameter called `a`. The recursive copy helper gets a parameter called `temp`, which actually carries the root of the copy target. Anyone touching upload or download logic has to work out which folder is which. The names should say what each value is, and behaviour must stay exactly the same.

This class implements `IRemoteSource` against a plain folder. The constructor stores `path` in a field named `url` and `indexDirectory` in a field named `directory`. Listing and deleting act on `url`. `Download` copies from `url` into `directory`. `Upload` calls `CopyIndexDirectory(directory, url, log, a, url)`. The name `url` suggests a network address, but it is only a filesystem path that gets passed to `Directory.GetFiles` and `Path.Combine`. The name `directory` is vague because both values are directories. The single-letter `a` hides what each thing is: a file name in the loops, and the list of existing slices in `Upload`.

I'll rename the fields to `targetDirectory` and `indexDirectory`. The second matches the constructor parameter, so the assignment reads `this.indexDirectory = indexDirectory`. The loop variables become `file`. The `Upload` parameter becomes `existingSlices`, the same name `CopyIndexDirectory` already uses for that argument. The helper's last parameter, `temp`, becomes `rootTarget`. Upload passes the top-level target in that slot. The recursive call forwards it unchanged, and the subdirectory check compares `Path.GetDirectoryName(srcDirectory.ToLower())` against `Path.GetDirectoryName(temp.ToLower())`, so "temp" described nothing real. The comment in `Upload` currently says the target is "also passed as temp". It needs rewording to match, or it would point at a name that no longer exists.

I'm deliberately not fixing the odd things these names reveal, such as the lowercase directory comparison or `Delete` stopping at the first failure. Those are separate behavioural questions. Mixing them in would make it harder to confirm that this change is purely a rename. Every read and write of the old names has to be updated together: the constructor, list, delete, download, upload, the helper signature, its recursive call and the `else if` comparison.

The constructor parameters keep their names and order. So do the public method names, and `Upload` still takes a string array, so callers should be unaffected. Whether anything uses named arguments against `Upload(a:)` still needs a look, though that seems unlikely. Testing should show that nothing changed in behaviour. Listing a target folder should return bare file names. Delete should remove the named files from the target folder. Download should copy into the index folder, overwriting existing copies. Upload should copy into the target, with subdirectory handling unchanged when the target sits beside or inside the index folder.